The transport tests seed forestry rows their own way: a private helper opens a separate SQLite connection to the forestry database file and fills only the codes and the first measure column. The entry tests already have a helper that builds a complete row (culture code plus all 14 measures, missing ones 0), but it is private to that class. This leaves two ways to seed the same table, and they disagree about the unfilled columns. I want one shared way to seed form rows that every test class uses, so seeded data looks the same throughout the suite and only one place needs maintaining.

Today `TransportTests.Seed` opens its own `Mono.Data.Sqlite` connection to БД_13_ГЛР_1.5.mdb in `Dir`. It inserts into Данные_13ГЛР only КодСубъектаРФ, КодЛесничества, КодЛесКультуры and ЛесНасажденияВсегоПО, as named parameters. Every other measure column is left to whatever default the table has. `EntryTests` already has `Row`, `SubjectRow` and `Insert`. These build a full INSERT: for Данные_13ГЛР the subject code comes from the first two characters of the forestry code, then the culture code, then 14 measures in table order padded with 0. So two helpers seed the same table with different shapes, and the transport one goes around the harness's connection handling entirely.

I don't want to write a third helper or make `Seed` fill all columns. Instead I'll move `Row`, `SubjectRow` and `Insert` out of `EntryTests` into the `Harness` module as public functions. Then `EntryTests` drops its private copies, and `TransportTests` drops `Seed`. The transport tests will run the built statement through the harness's existing `Column`. My guess is that `Column` executes any SQL and returns the first column of the results, so an INSERT just comes back empty. I still need to check that it is fine with a statement that yields no reader rows. Each call becomes `Column(Row(forestry, culture, area))`. The area lands in the first measure, which is ЛесНасажденияВсегоПО, the same column `Seed` filled.

There are some edge cases. `Row` takes no subject argument; it derives the subject from the forestry code. In `MakeFile` the `subject` parameter is still needed for `Workstation`, but the seeded subject code now comes from `forestry`. That gives "24" for every call here. The unfilled measures become 0 instead of the table default, which is probably closer to what data entry saves. I should still check whether any control rule compares other lines and could now trip. In `ControlErrorsMakeNoFileAndOpenTheProtocol` only line 13 is seeded, with 5 and no line 10 row, so the "line 13 above its total" error should still come up. `Row` also assumes a forestry code of at least two characters, which all callers here satisfy.

After the move, the existing assertions should keep pinning the behaviour. The import test expects 1250.5, 1250.5, 1000.25, 1000.25 in Данные_13ГЛР after the earlier 999 row for 2401 has been replaced. It also expects 2.251 in Данные_13ГЛР_суб for line 130. The control-error test expects a message starting with "Исправьте ошибки" and an empty АрхивыДляПересылки. The entry tests must compile and pass unchanged, now using the shared helpers.